The customer store-DM screen (mFrmMT1010) cannot save anything yet, because F12 does nothing. Users need F12 to write the per-store DM checks into KMFTENPO in one all-or-nothing step. It must leave stores outside the user's processing store untouched, and it needs tests that check the stored rows.

The screen can already search a customer with F11 and show a checkbox for each store. KMFTENPO, however, only has a read path. The new save tests need to compare the database with what F12 wrote, so TestScreen needs a small helper. It reads KMFTENPO for one customer code and returns the rows as "TENPO:DMFLG" pairs, ordered by TENPO and joined with single spaces. The tests can then assert on strings like "101:0 102:1", or "101:1" after a rollback.

The query runs on clsCommDB.CommDB.gcnnMate, so it sees what other connections have committed. That matters for the rollback case: a trigger makes the insert for store 103 fail, and afterward only the original 101 row should be there. It also matters for the case where a store outside the processing store is changed by a raw UPDATE from another terminal. The helper builds its SQL by concatenating lngCD, which I accept here because the value is a Long supplied by the test. Nothing here needs parameters.